When a player holds a tap on a flying enemy, such as a bird or a rocket, whose collider is a trigger, the enemy should still be shot. It should be destroyed, award exactly one star, and leave its hit star where the enemy was last seen. Today the tap-and-hold hit test may miss trigger-collider enemies, so the enemies that matter most can go unshot.

The tap-to-shoot path probably raycasts from the camera through the mouse position, and that query may skip triggers. Turning on trigger hits everywhere would bring in a second problem. The road blocks carry large trigger volumes, which now have to be tall enough to cover a pawn flying over the road, and those volumes would swallow the ray before it reached the enemy. So the block and its triggers go on Unity's built-in Ignore Raycast layer, which keeps them out of unmasked queries. The shooting query itself still needs a look, to confirm that it accepts triggers. I prefer this to adding a layer mask at every call site.

For the test, I need a screen point for a moving target. I invert the main camera's projection using its rotation, field of view and aspect ratio. Each step I re-aim at the enemy's current position while the mouse is held, for up to 60 steps. The test should pin down several things: the enemy is gone, exactly one star is awarded after a few more steps, and the HitStar clone sits exactly at the enemy's last position. Bird and Rocket are both covered through the Theory.